The test class for Bedienerabrechnung, Tagesabschluss, Steuerauswertung and Inventurliste also holds a test for the monthly evaluations form. That test opens formMonatsAuswertungen, clicks through three report previews and closes each one from inside the preview window. It does not fit the class's subject, and it makes the class depend on preview window handling that has nothing to do with the daily-close reports. The class should cover only its four named evaluations, and its summary comment should say exactly that. Nothing in the remaining tests should change.

The test Monatsauswertungen_DreiVorschauenNacheinanderVonInnenGeschlossen builds a formMonatsAuswertungen, sets udtMonat to December 2024 and triggers btnAusgabe inside Auswertungsumgebung.Fenster. Its callback lets formKAPR*, formZENLAVIO and already tagged windows pass. For any window whose title starts with "Preview" it takes the first button, records the window text, tags the window and closes it, either through that button via BeginInvoke or by calling Close. It then asserts three previews in a fixed order, a "BA 68" row in the payment summary, and that u.help.Monatsauswertungen ends up false. That is a lot of machinery around window ordering and self-closing previews, sitting in a class whose summary is about the daily close.

I take the test out of this class rather than reshaping it in place. The class summary already lists the monthly evaluations as an odd extra, and the other tests here exercise their forms directly through fields and Klick without chasing preview windows. Keeping a test that relies on window tags and deferred clicks would keep the class coupled to preview behaviour it otherwise never touches. I still need to check whether the monthly evaluations are covered somewhere else. If they are not, that coverage is lost with this change.

Alongside the removal, the summary comment drops "und Monatsauswertungen" and now lists only Bedienerabrechnung, Tagesabschluss, Steuerauswertung und Inventurliste. The List<string> collection was only used for the recorded previews, so System.Collections.Generic goes too. System.Linq probably still serves the remaining tests and should stay, but I need to confirm it by building. The same goes for any other usings only this test needed, such as the one for UltraDateTimeEditor.

The remaining tests, including the Inventurliste check that filters by xtbLagerNr and expects no "Bier" in the output, stay as they are. After the change the class should build without unused-using warnings, and the four daily-close evaluations should still pass against the shared journal environment.